When a query against the Jet database fails, the reader helper quietly returns null. Callers cannot tell a broken query from a missing result, and they usually fail later with an unrelated null error. The non-query helpers also leave the connection open whenever a statement throws, because cleanup only runs when everything succeeds. Query errors should reach the caller with their original details, and every connection should be released whether or not the statement succeeds. The SQLite data access code needs the same behaviour.

Right now the reader-returning helper wraps its work in a bare catch that returns null, so any failure is swallowed and callers get null. The two non-query helpers each build an OleDbConnection, open it, create a command, execute it, and only then call Close and Dispose. If Open succeeds but ExecuteNonQuery throws, control jumps straight to the catch and the connection is never closed. With a file-based Jet database, a leftover open connection probably holds the file longer than it should.

For the reader helper I want a bare rethrow rather than returning null or throwing the caught exception again by name. A bare rethrow keeps the original stack trace, and it lets callers handle the failure where they have context. For the connections I'll wrap each OleDbConnection in a using block. That disposes the connection on success and on failure without a hand-written finally, and it removes the separate Close and Dispose calls, since disposal already closes the connection. The SQLite counterpart gets the same treatment. There the Execute helper also gains a rethrow, and its doc comments change to say exceptions are passed on. The bodies of the catch blocks in this file's two execute helpers still need a look so that they behave to match.

Some behaviour must not change. An empty sql string is still a no-op, and null parameter values are still sent as empty strings. Any caller that used to check the reader for null now gets an exception instead, so those call sites probably need a look and may need their own handling. Tests should cover three things. A malformed query through the reader helper raises an exception instead of returning null. A failing execute releases its connection, so a following statement on the same file succeeds. An empty sql string still does nothing.